The airport panel item code, and several sibling UI components, are cluttered with explicit casts that add nothing. Every read from `m_data.airportInfo` wraps the index as `(int)userid`, even though the index is probably already a usable integer type. The noise makes the update methods harder to read and suggests a type mismatch that likely isn't there. The panel should index airport info directly, with identical on-screen behaviour for error text, connection sprite, state, control type and energy, bullet and shooter-time readouts.

Right now every update method in the airport panel item (UpdateErrorState, UpdateConnection, UpdateState, UpdateInfo) reads `m_data.airportInfo[(int)userid]` before pulling out a field such as errorType, connect, state, ctrlType, energy, bullets or shooterTime. The values are then compared against 0 or 1, or against the no-error enum value, to pick label text or a sprite. The cast on the index is the only oddity, and it repeats on every access.

I read `userid` as probably already an int, or at least a type that converts implicitly for indexing, so `(int)` is a no-op. Dropping it keeps the value passed to the indexer the same, so every branch and label should behave as it does now. I am touching only the index cast. The enum comparison in UpdateErrorState keeps its `(int)` because it converts an enum for an integer comparison, and that may well be required. The same kind of cleanup is going into related components: the airport item, rune panel item, outpost device classes, silo device and robot item. Keeping the style consistent across them makes sense, but I will leave any cast whose removal would need a type change elsewhere.

The main risk is compilation. If `userid` were a float, long or enum, removing the cast would break the build or change which indexer is chosen, so I'll confirm its declaration. A test, or a quick manual check, should show that for each userid the panel still shows the same error text, connection sprite, state, control-type text and info values as before.